Two names in this window's code-behind are misleading and make it harder to follow. The selection handler for the RRD category list is spelled "RDD", which doesn't match the `LV_RRD_Category` list and `ID_RRD_Category` field it works with. In the XML reading loop, the variable for each `entry` element is called `xmlAttribute`. I'd like both names corrected with no change in behaviour.

The handler `LV_RDDCategory_Select` resets `ID_RRD_Category` to "0" and reads the selected `Classes.Category` from `LV_RRD_Category`. Its own name has "RDD" where the list has "RRD", so anyone searching for "RRD" misses it. I'll rename it to `LV_RRDCategory_Select` to match its neighbours. It is an event handler, so it is probably wired to `SelectionChanged` in the window's markup. I still need to check that reference and change it to the new name, or the build will fail, or the handler will quietly stop being hooked up.

In the XML loop, the variable goes over the child nodes of `node` and skips any whose `Name` is not "entry". It is an element, not an attribute, and the real attribute lookup inside the loop sits right next to it, which makes `xmlAttribute` confusing. I'll call it `entry`. This is a rename only. The `nomer` count, the unused `attr` lookup and the text built into `snode` stay exactly as they are. To check it, the project should build, and selecting an item in `LV_RRD_Category` should still set `ID_RRD_Category`. Parsing the same XML should give the same `snode` text as before.